The game's naming is switching from the BRIRIREL prefix to GNB. That covers tutorial identifiers, save data fields, data managers and layer enums. The job tests still refer to the old names, so they stop compiling once the rename lands. They need to follow the new names and keep testing exactly the same behaviour.

In SkillDroneJobTests, Play starts the game and marks TutorialIdentifier.GuideBRIRIREL_SURVIVORS as Finished, so the survivors guide does not hold other actions. Unlock calls Save.bririrel_heroes.HeroOpened for each identifier from Amy up to the given one. Both names belong to the BRIRIREL naming that the game is replacing with GNB, so this file has to use GuideGNB_SURVIVORS and Save.gnb_heroes. This is purely a rename. The loop bounds, the AddNewOpenedHero call, UpdateValid and the "wait 0.5" stay as they are.

Other test files need the same treatment. BattleJobTests, ShopJobTests and TutorialJobTests reference things like BRIRIRELDataManager, bririrel_itemShop, BRIRIREL_Lab_UpgradeLevel and UILayerController.BRIRIRELLayer, and each of those has a GNB counterpart. I'll take each renamed symbol as it is rather than add aliases that keep the old names. The existing tests already cover this work. If they compile and pass unchanged under the new names, no behaviour has moved. I should still look for leftover BRIRIREL references in the files not covered here, such as the tests' shared helpers.